The doc comments across Inmost.Core carry requirement tags in parentheses, such as (RF-OWNER-10.3), (RF-WRY-8.1) and (RF-VIS-23.2). They point at a requirements numbering that a reader of the code cannot look up. In several places they also break a sentence in two or leave awkward punctuation. I want the take-limit, take-timing and trace comments, and their neighbours in the history and contrast code, to read as plain prose that stands on its own. Nothing a comment says about behaviour should be lost, and no behaviour should change.

Right now the summaries in this file mix their explanation with parenthesised requirement tags. TakeLimit cites RF-OWNER-10.3 and RF-OWNER-8.3. TakeTiming, TakeStage and TakeTrace cite RF-WRY-8 and its sub-items. Read and Save cite RF-OWNER-8. TestChord cites RF-OWNER-21.3a. The tags say nothing the surrounding sentence doesn't already say. They also tie the comments to a numbering that can drift or be renumbered without anyone touching this code, and then the comment silently points at the wrong thing. That staleness is the real cost. The tags also interrupt phrasing, as in "A stage report:" or "in the order the take passed them (RF-WRY-8.1)", which reads worse in IDE hovers and generated docs.

I'll strip each tag and then re-flow the sentence around the gap rather than just deleting the parenthesis. Where a tag sat before a colon or period, as in "before it stops itself (RF-OWNER-10.3): the longest", the colon has to follow the preceding word directly. Where a tag ended a summary line, as in "(RF-WRY-8.3).</summary>", the period moves onto the last real word. In TakeTiming's class summary the tag ended the first sentence, so I close the first sentence at "reads it." and start "A stage report:" on the next line. In TakeTrace.Note, where the tag had spilled onto the next line, I end the first sentence at "told." and keep "Nothing spoken and no name typed goes here." as its own sentence. The content of every sentence stays the same, including the privacy note that names never what was said and the monotonic clock remark.

I considered replacing the tags with a different reference format, such as a see-also or a single header comment listing requirements. I'd rather not. That keeps the same staleness problem and adds structure nobody reads. The tests and any requirements trace should probably live in the tests or a separate document, not in API summaries.

There is one non-comment touch. Save calls System.IO.Path.GetDirectoryName with the full namespace, while the same method already uses File and Directory unqualified. I'll shorten it to Path.GetDirectoryName for consistency. That is only correct if the file's usings, or the project's implicit usings, bring System.IO into scope and nothing named Path in Inmost.Core shadows it. The unqualified Directory and File calls suggest System.IO is available, but I still need to confirm no Inmost.Core type called Path exists. If one does, the qualification has to stay. InmostPaths is a different name, so that one is fine.

The same sweep applies elsewhere in the core. The kept-takes file has its RF-OWNER-23 tags, and the text-contrast file has RF-VIS-23 and RF-VIS-9.2, so the codebase ends up consistent. Those need the same care with punctuation. For example, "from the surface under it (RF-VIS-23), in relative-luminance terms" must lose the comma along with the tag so it doesn't read oddly. I should grep the rest of the project for remaining "(RF-" occurrences so no file is left half-converted, and check that no tool or test parses these tags out of XML docs.

Since only comments and one name qualification change, no behaviour should move. The build must still succeed with the shortened Path reference, and XML doc generation should emit no new warnings about malformed summaries. The existing tests for TakeLimit.Seconds and Decide, the TakeTiming JSON round trip, TakeTrace's first-mark-wins Mark, and TestChord.Resolve should pass unchanged. A grep-based check that no "(RF-" remains in Inmost.Core comments would guard against the tags creeping back.